The main form's shared members are still reached under meaningless names. The dialog button-theming routine is `smethod_37`. The saved-folders helper is reached through `method_5()`, with its own `method_5`/`method_6` for get and set. The radar data manager is the field `gclass309_0`. Every dialog that uses them, including the time-series creation form, reads as noise, and it is hard to tell which call loads a remembered folder and which one saves it. These members should carry descriptive names across all callers, with no change in behaviour, so the dialogs can be maintained with confidence.

In this form the constructor passes `FormMain.smethod_37` to `AppHelpers.ConfigureDialog` as the button-styling callback. The gauge-layer browse handler gets its starting folder from `formMain.method_5().method_5(36)`. It stores the folder back with `method_5().method_6(36, …)`, and only after the layer has actually been added. The layer-filtering loop checks `gclass309_0.HasShapeFile()` and `RadarType` to decide whether radar text files, or radar grid layers with links, are kept out of the lists. None of these names says what it does. `method_5` even appears twice in one expression with two different meanings, once as the accessor on the form and once as the getter on the object it returns.

The rename applies to the main form: the static theming method becomes `ApplyButtonTheme`, and the radar manager field becomes `radarDataManager`, which matches its type `RadarDataManager`. For the folder store I plan to expose the object as `locationPaths` and to name its operations `GetPath` and `SetPath`. That makes the read and write pair obvious at every dialog that remembers a folder slot. Another option would be to add wrapper properties and leave the old members in place. I'd rather not keep both sets of names, because callers would drift between them. A straight rename keeps the behaviour the same, and the compiler flags every caller I miss.

Because this is mechanical, the edge cases are about keeping behaviour unchanged rather than adding logic. Slot index 36 has to stay as it is. The write must stay inside the branch that runs after a successful add, so a failed add still keeps the previous folder. The `Text` versus `Grid` branching and the `GridHelper.IsRadarGridLayer` condition remain the same. The other callers need the same treatment. `CreateTimeSeriesForm` uses the radar manager heavily. `FormDataTreatment` uses slot 26. `FormOpenSQL` uses a variable `directoryIndex`. `FormConfigureSub` also uses `method_6()`, which I will name `GetRealtimeRunManager`, though its `bool_4` and `string_30` members can stay as they are for now. Any other reference to these members in the project still needs a search, and that includes reflection or designer code that might use the old names.

A test should pin down that the gauge browse opens in the folder stored for slot 36. It should also check that the folder is saved only when the chosen layer loads. And it should cover that point and polygon layers are filtered the same way for radar text data, for grid data, and when no radar shape file is present. Beyond that, the build compiling cleanly is the main check that no caller was missed.